The certificate search dialog has two problems. First, when it reopens, the goods titles entered in an earlier search are not put back into the goods grid. The dialog then reads its empty rows and overwrites the saved titles with nothing. Second, if the blank number is not a valid integer, pressing OK throws partway through saving. Some criteria are already changed and others are not, and the user gets no clear message. The wanted behaviour is that saved goods titles reappear in the grid. A bad blank number should show a proper error and change no criteria.

When the dialog loads, it takes Status and Expert from certificateForm.CurrentAction. It then builds goodsTitles from dgvGoodList right after InitGoodsGrid has created fresh empty rows, so the stored "CertificateItem.Title" value always ends up null. The fix is to read that expression as an IList before the loop and copy each entry into Cells[0] of the matching row. The loop should stop at whichever runs out first, the saved list or the grid's rows, and a null list should be skipped. If there are more saved titles than rows, the extras are dropped. That seems acceptable for a search filter, but I should note it.

On OK, the handler writes RefYear, refNo and other criteria into CurrentAction one by one. Only near the end does it call int.Parse on tbBlankNo. Text that is not an Int32, such as "12a", throws at that point. Everything written before the parse stays changed, and the dialog stays open with no useful message. I could wrap the parse in a try/catch. But the earlier writes would still have happened, so the real fix is ordering. I'll validate with int.TryParse at the top of the handler and keep the parsed value in blankNo. If the text is non-empty and fails to parse, I'll call ErrorMessage.Show("message_error", "error_wrong_blankno") and return. Later, in the branch where the text is non-empty, I'll assign blankNo. The empty-text branch stays as it is. Using ErrorMessage here needs the messages namespace imported. The "error_wrong_blankno" key has to exist in the resources, and its text should probably be "Неверный номер бланка.", which still needs checking.

A test should reopen the dialog and set tbBlankNo to "12a" while also changing tbSender. Clicking OK should produce exactly that one message. The Sender expression should still hold its old value, and the form should not be disposed.